The UI test harness leaks state from one test into the next. Every test runs on one shared STA thread. If a test hangs past the timeout, all later tests queue behind it and fail. Answer timers that a test registers but never fires stay alive and can answer a later test's dialogs. Forms a test leaves open, including undisposed default instances and closed dialogs, carry over. Under Mono the program's temp folder may not exist. Each test should start from a clean UI state, so failures stay isolated and the suite is reliable.

Today `Esegui` lazily creates a single background STA thread that consumes a module-level `BlockingCollection(Of Action)`, locked on the collection itself. Each test's action is wrapped so that `Preparati` runs first, then the action. Exceptions are captured, a `ManualResetEventSlim` is set, and the caller waits up to three minutes. `Rispondi` creates a WinForms timer that polls `Application.OpenForms` every 150 ms and answers the first visible form whose caption or type name matches. It disposes itself only when that happens.

The trouble is what survives a test. If an action never returns, perhaps stuck in a modal loop nobody answers, the caller gets a `TimeoutException`. But the thread is still busy, and the collection is `ReadOnly` and shared, so every later test just queues behind the stuck one and times out too. A `Rispondi` timer that never matched keeps ticking on the UI thread and will happily answer a dialog opened by the next test, which gives wrong results far from the cause. Forms also linger. Default instances from `My.Forms` that were shown as dialogs and closed stay undisposed. I can't count on finalizers to clean them up under Mono, so the next test reuses stale instances with old control state.

For the hang, I'll make the queue replaceable rather than readonly. I'll lock on the module type instead of the collection, and when it is null, create a fresh collection plus a thread that captures that specific collection in a local. Each call snapshots the current queue under the lock. On timeout I set `Lavori` to Nothing, so the next test builds a new thread and queue and the stuck one is abandoned. It's a background thread, so it won't keep the process alive. I'm deliberately not trying to abort or interrupt the hung thread: that is unreliable and can corrupt WinForms state. Leaking one thread per hang is acceptable in a test run. Because of this, I can no longer `Using` the event. An abandoned work item might still call `Fatto.Set()` later, after disposal, so I'll leave it undisposed.

For cross-test bleed, I'll track every timer `Rispondi` creates in a list, and remove it when it fires. In the work item's `Finally`, after the action, I dispose every remaining timer and clear the list. All of this runs on the UI thread, so the list needs no lock. Then a cleanup routine gathers `Application.OpenForms` together with every field of the `MyForms` instance, read via reflection over instance public and non-public fields, because the default instances live in backing fields. It disposes whatever isn't already disposed, swallowing errors so one failing `Dispose` doesn't mask the test's own result. After disposal, the next access to a default instance should create a new form.

Separately, `Preparati` should make sure the program's `C:\windows\temp` exists. Under `MONO_IOMAP` that path probably maps below the working directory, so I'll create `Environment.CurrentDirectory` combined with "C:/windows/temp" once, before reading the INI.

Tests should check three things. A hanging test must not cause the next one to time out. An unused `Rispondi` from one test must not answer a same-named form in the next. A default-instance form shown in one test must be a fresh instance in the next. Other test files probably lean on this. Some now reset their own static error state per test, and reopening query data in previews may also be needed, but that is their concern.